Reloading the plugin list with the same candidate list shows nothing the second time. The first load sorts the candidates and leaves the caller's list, and m_chooselist, empty afterward. Reloads should show every candidate each time, and the caller's list should stay intact.

When the plugin list is rebuilt, the code first destroys the existing pluginlist items and clears pluginlist. It then passes m_chooselist straight into ShortPluginList, which consumes the list it is given as it sorts. So m_chooselist, and probably the caller's list that it points to, comes back empty. The first display works. Any later reload with that same list has nothing to sort, so no items are instantiated from plugitemmodule.

The smallest fix is to hand ShortPluginList a fresh copy built from m_chooselist and leave the sorter itself as it is. Rewriting ShortPluginList so it no longer drains its input would also work, but I'd need to check whether other callers depend on its current behaviour, and a copy avoids that question. The copy is shallow, so the PluginData entries are shared, which is fine because the sorter only removes them from the list. The misleading comment has to be updated to match. A test should load twice with the same list and check that the second load shows the same number of items, and that the caller's list keeps its count.